The Acrobat interop wrapper declares coclass interfaces CAcroAVDoc and CAcroAVPageView that the project does not need. They should no longer be part of the interop surface, so the binding carries only the interfaces that are actually used and stays smaller and easier to maintain.

In the Acrobat namespace, CAcroAVDoc and CAcroAVPageView are empty ComImport interfaces that derive from AcroAVDoc and AcroAVPageView. Each carries a GuidAttribute and a CoClassAttribute that points at AcroAVDocClass or AcroAVPageViewClass. The only thing they do is let someone write "new CAcroAVDoc()" and get the coclass back. The real dispatch surface is AcroAVPageView, whose DispId members such as GetAperture stay in place, and the same holds for AcroAVDoc. So removing the two wrappers does not change any call that goes through the base interfaces.

The other way would be to keep the wrappers and delete the coclasses they point to. That turns the problem around, because the coclass is what the project creates or receives. Before removing them I still need to search the project for any use of CAcroAVDoc or CAcroAVPageView: a "new", a cast, or a field type. Each one should change to the matching class or base interface. That edit probably belongs to the other files in this change. It also needs a check whether AcroAVDocClass and AcroAVPageViewClass list these interfaces anywhere, since a dangling reference would stop the build. For a test, I'd pin down that the project compiles and that it can still create an AVDoc and call through AcroAVDoc.